The ArosLeader main window offers no way to open several screens. These are the contracts (dogovors) window, the list of composite estimates, the list of object estimates and the executors reference. There is also no way to start a new composite or object estimate. Users need these reachable from the main window's menu or toolbar, the same way the existing formula, sections and type-system references are. Each new estimate should open in a screen of its own.

The main view model already exposes one ICommand per reference window. Examples are OpenFormulaReferenceCommand, OpenSectionsReferenceCommand and OpenTypeSystemReferenceCommand. Each is built in the constructor as a DelegateCommand that calls a method on _dockWindowCreator. The creator is getting matching methods. CreateDogovorsWindow, CreateExecutorsReference, CreateCompositeEstimateList and CreateObjectEstimateList go through Find(() => Open(...)), so a second request probably reuses the screen that is already open. OpenNewCompositeEstimate and OpenNewObjectEstimate call Open directly, so every invocation yields a fresh screen. I follow the existing pattern and add six read-only-from-outside ICommand properties next to the others, assigned in the constructor. I keep no extra logic in the view model, so the decision to reuse a screen or open a new one stays in the creator.

The commands have no CanExecute predicate, like their siblings, so they are always enabled. The XAML for the main window still needs bindings to these property names, and I should check the menu or ribbon file. A test should pin down three things. Each list or reference command invoked twice yields one dock window. Each new-estimate command invoked twice yields two distinct windows. Each command reaches the matching creator method.